The command checkboxes sometimes misbehave: unchecking one can be silently ignored, leaving its command active, or picking a new command can leave an older box checked. Only one command box should ever be checked, and every uncheck should deselect its command.

Right now the handler keeps its own notion of the selected box in m_selected. On a check it unchecks m_selected and stores the new box. On an uncheck it only continues if the box equals m_selected, and otherwise returns early. The sync path recomputes the field with Commands.Find after changing boxes, and the reset path nulls it. Any route that changes a box's IsChecked without updating m_selected leaves the field stale. A real uncheck is then dropped by the early return, and a stale or null m_selected means the box that is actually checked is never cleared.

Rather than patch each place that writes the field, I'll drop m_selected and read the real state. On a check, I find any other box in Commands that is checked and uncheck it. Every uncheck then goes on to the TryParse command handling. That means the recursive call, raised when I uncheck the previous box, also reaches command handling. I still need to confirm that path handles an unchecked box that was not the active command. The sync and reset code no longer maintain the field.

Tests should pin down these cases. Checking A then B leaves only B checked with B's command active. Unchecking B deselects. Unchecking still works after the selection-sync path or a reset.